The language scripts hardcode the Chinese language code as the literal "CN" in several places. They also use vague names such as `flag`, which hides what each value means. I want the Chinese code referenced from one shared place and the names made self-explanatory, so a typo or a code change can't silently break language switching.

In LanguageTexture, Update compares the current language against the literal "CN" to decide whether to use `sprite`. LanguageButtonManger repeats the same literal when it checks `gameObject.name`. If those strings ever drift apart, the Chinese branch simply stops matching, and nothing reports an error. I'll reference a single constant on LanguageManager, LANGUAGE_CHINESE, from every comparison. LanguageManager owns GetLanguage, so it is the natural home for the constant. Its value must stay "CN" so that existing GameObject names and stored language values still match. I should check LanguageManager for any other uses of that literal.

The private `flag` field in LanguageTexture and LanguageText only marks that the next Update should reload the image or text, so I'll call it `needsRefresh`. Refresh still just sets it and Update still clears it, so behaviour is unchanged. A test should confirm that the Chinese sprite is chosen when GetLanguage returns the constant, and that a Refresh call triggers exactly one reload.